When a command given to Exec loads a new scene (for example pressing play on the song selection screen, or a chart maker test play), the scene isn't started when Exec returns. Scripts and tests have to run an extra frame by hand before they can inspect it. Exec should return with any newly loaded scene already started.

Right now Exec carries out one command and then calls PlayerLoop.Frame() once. If that frame loads a scene, the new scene's objects haven't run their start yet, so things like GameDirector.notesList are still empty. That is why PlaySample and the TestPlay tests in the chart maker and play tests each call PlayerLoop.Frame() themselves after Do. The fix belongs in Exec so callers stop repeating it.

PlayerLoop.Frame already reports whether the frame loaded a scene, so PlayerLoop needs no change. Exec then runs one more frame only in that case. Always running two frames would be simpler, but it would shift timing for every command, including the dspTime-stepping play tests. I'm chaining just one frame, so if the starting frame itself loads another scene, that one is left alone. The doc comment on Exec needs updating too. The tests should drop their manual Frame calls and check that notes are loaded right after Do returns.